Two concrete types cannot be resolved through the right lookup group: SolsatoAuthenticationViewModel and VisibleLinkedAccountRepository. A request for either by its class name should return a Single, container-owned registration from the group that now handles those names. SolsatoAuthenticationViewModel should be served only under its own type. VisibleLinkedAccountRepository should be served under both IVisibleLinkedAccountRepository and its concrete type. If this is missing or in the wrong place, the authentication screen or the linked-account repository fails to resolve, or yields several instances where one shared instance is expected.

Each method in this group compares serviceType.FullName against string literals and returns CreateRegistrations on a match. Otherwise it returns EmptyArray. Neither name is tested here today. SolsatoAuthenticationViewModel is currently matched in GetRegistrations492 in another registration file. Requests for these names probably now lead to this group, so I add both branches at the end of the existing method bodies, just before the EmptyArray return.

I move the Solsato branch instead of copying it. Two branches for one name in separate places could later drift apart in lifetime or ownership. I keep it exactly as it is: InstanceKind.Single, Owned.ByContainer, with the concrete class as its only listed service, and the same comment. That means deleting it from GetRegistrations492 and fixing that method's summary, which will then hold two names, one of them a concrete class. VisibleLinkedAccountRepository is also matched on the concrete name and is Single and ByContainer. It lists both the interface and the class, so either contract resolves to one shared instance.

The matching rule is string equality on FullName. A request for IVisibleLinkedAccountRepository therefore never reaches this branch. I still need to check whether another method matches the interface name, or whether callers only ask for the concrete type. A class rename also has to update these literals, or lookups quietly return EmptyArray. A test should resolve each concrete type twice and get the same instance both times. It should confirm that Solsato resolves from exactly one group, and check what an interface request for the repository returns.